In the PDF template editor, turning off a template image that has a path of its own does not last. The path is kept, so on reopening the form the image shows as enabled again. A template path should leave the template's own on/off choice in charge. An old separate path should still turn the image on when the template has no path of its own, as the export does.

Right now the form picks imagePath from template.Path, or from legacyPath when the template path is blank. It then checks _enabled whenever template.Enabled is true or imagePath is non-blank. So any template that has a path always opens with the image on, and the user's "off" is lost on the next open, even though saving keeps the path. The legacy fallback should still switch the image on, because the export treats an old separate path that way, probably as a migration step.

I'll narrow the condition so that only a legacyPath used while template.Path is blank forces the box on. Otherwise template.Enabled decides. I won't drop the legacy override altogether, because that would hide images the export still draws. The test should start from a template with only an old header banner path and check that it opens enabled. It should then uncheck, save, confirm the path moved onto HeaderImage.Path, and reopen to confirm the box stays off.